The prefab builder that fills in designer scripts' child widgets leaves the one-key antique windows (UiAntiqueAllDoDesigner) without their appraisal-state filter toggles. These windows filter what they sell by appraisal state (genuine, fake, not appraised), but as built their toggle list is empty, so the window has nothing to bind the filter to and can't be exercised. Each window should get one toggle per appraisal state, tied to that state's value and named after the field it fills, just as the appraisal and decompose windows already get their quality toggles.

The builder already special-cases several designer types. It adds medal holes and material slots. It gives UiAllAppraisalDesigner one toggle per quality in Qualities, each named after the quality and set up as an AppraisalSetUp. It gives UiBagEquipQuickDecomposeDesigner its ordered quality filter toggles. UiAntiqueAllDoDesigner has no branch at all, so its m_uiToggleAndPara list of ToggleWithPara is never filled. Its sale filter is keyed on an appraisal state held in nPara: genuine 0, fake 1, not appraised 2.

I'll add a branch for UiAntiqueAllDoDesigner that follows the appraisal window's pattern. A new constant, AntiqueStates = 3, sits next to MedalHoles and MaterialSlots. For i from 0 to below it, I create a child named "m_uiToggleAndPara" + i with a UIToggle component and wrap it as ToggleWithPara { nPara = i, uiToggle }. The nPara value and the child name come from the same index, so they always agree. The list goes in through PrefabLists.SetField by field name rather than a direct assignment. That is probably needed because the field isn't publicly settable, but I should check its accessibility. I'll also extend the header comment to say which window holds these toggles and how they are numbered.

Other files change alongside this one. TextForMatType's members now carry their txtdata ids (90928030…90928033) instead of 0–3, because the antique sale window probably passes these values to its text lookup.

A test should build an antique window prefab and check three things: m_uiToggleAndPara has exactly three entries; their nPara values are 0, 1, 2 in order; and each uiToggle is a distinct child named "m_uiToggleAndPara0" through "m_uiToggleAndPara2".